The alarm service's handling of gate traffic is unreliable. Anti-theft reads are only stored when a gate disconnects, so a gate that stays connected never has its reads logged. A gate message that is too short to carry an EPC breaks the connection instead of getting an empty reply. Restarting the listener leaves the old accept loop running. Event messages that arrive split across websocket frames, or that are larger than one buffer, are parsed in pieces. Alarm counters can be updated from several connections at once. Each read should be logged as soon as its message is answered, and the counters should stay correct.

Today `HandleClientAsync` creates one `epc_listing` before its `while (true)` read loop. It appends every message's reads to that list and calls `AntiTheftLogging` only after the loop ends, which means only when the gate disconnects. A gate that holds its connection open gets its replies but never has its reads stored. If the loop ends through an exception, the collected reads are never stored at all. I am moving the list inside the loop, so each message starts with an empty list. The logging call moves to right after the reply is written, so a message's reads are stored once it is answered. A test should keep one connection open, send a message, and wait for the log documents to appear without closing the socket.

The parsing also assumes every message is longer than its 9-character prefix. `message.Substring(9)` throws on anything shorter than nine characters, and that exception probably drops the connection through the catch. I am guarding it with `message.Length > 9` and using an empty string otherwise. The empty string splits into a single empty piece, which is shorter than 24, so the existing trim removes it and the EPC list ends up empty. The reply built from an empty list should then be just a newline. The test pins this down by sending "GATE0" first, expecting "\n", and then sending a real message on the same connection to show the connection survived.

In `StartListener`, the accept loop checks `ts.Token`, and `ts` is a field that a later restart replaces with a new `CancellationTokenSource`. An old loop therefore reads the new, uncancelled token and keeps going. Even when it does see cancellation, it only does `continue` and goes back to accepting. I am capturing the token in a local before `Task.Run`, so each loop watches its own source, and I am changing the `continue` to `break` so the loop actually ends. The check still runs only after a client has been accepted. Whether the listener socket is stopped elsewhere on restart still needs a look.

`ReceiveData` decodes each `ReceiveAsync` result as a full JSON document. That only works while a message fits in the 4096-byte buffer and arrives in a single frame. I am collecting the chunks into a `MemoryStream` until `EndOfMessage` is set, then decoding the whole thing and resetting the stream's length for the next message. I chose this over a bigger buffer because a bigger buffer still fails on fragmented frames and only moves the size limit.

The counters `_lastAlarm`, `_todayTotalAlarm` and `_lastHourTotalAlarm` are updated from every gate connection and from the event websocket, each on its own task. The `+= 1` updates are read-modify-write on doubles, so concurrent updates can be lost. I am adding a `_counterLock` and taking it around `CheckTimeReset` and around each per-EPC update. The locks are short and held separately, not around the whole method, because a C# `lock` cannot contain an `await` and the method awaits database work. One cost remains: a reset could slip in between the two locked sections, so a count could land right after a reset. I accept that small window.

Code elsewhere that reads these counters, such as the status endpoint the test calls through `checkalarmservicestatus`, probably reads them without the lock. That still needs a look for torn or stale reads. Since logging is now per message, each message that has reads produces its own batch of log writes. The test's expected count of three documents for one message of three EPCs should hold.